The upload form in LANTATOR has three problems. Cancelling while no upload is running disposes the form instead of closing it. If the chosen tester has been unplugged, an error appears but the form stays stuck in its busy state. Trimming old log files deletes the wrong files. The form should close cleanly, recover after a tester is lost, and keep the ten newest files.

When there is no upload running, the cancel path calls this.Dispose() directly. That skips the normal form closing sequence, so I switch it to Close(). In the connection check, when SelectedTester.IsConnected fails, the code shows the message and returns. The form is left mid-upload, with the wait cursor and controls still in their busy state. Before showing the message I reset to InitialState(), go back to SetState(TestUploadState.Tester), and set the cursor back to Arrow so the user can pick a tester again.

The file cleanup is the real bug. It sorts files by CreationTime with Array.Sort(creation, files) and deletes files[0]. Then it refetches folder.GetFiles(), which comes back in filesystem order, not sorted. After the first pass it deletes arbitrary files, not the oldest. Sorting again inside the loop would also fix this. It is simpler to keep the sorted array and walk an index k until files.Length - k is no more than 10. A test should create more than ten files with distinct creation times and check that only the ten newest remain.